When a project containing effects with parameters is applied, the effects show up in the scene with default parameter values. The values saved in the project are ignored. Applying a project should restore each effect's saved parameters so the scene matches the project state.

Project application goes through ProjectApplier.ApplyProject and then SyncSceneMaskOrder. The applier places effects without their params, so the saved values never reach the materials. I plan to walk the state's EffectItemDto entries after applying and look up each one's ContentEffect in the scene manager. If TryNormalizeParams accepts the parameters, I call SetParams on it. Doing this in the API, where normalization already lives, avoids duplicating value handling inside the applier.

Reusing the param validator exposed a precedence bug. The `&&` on the key check binds only to the bool test. So a number or colour string passes even when the key is blank, and only bool values actually require a non-empty key. I'll put parentheses around the whole value alternation so the key check covers every type. The test should apply a project with an effect carrying an integer `_Amount`. Then it should assert the material's float equals 3, which also covers an int value.